When the relay client is created with a direct listen port that another socket already holds, creation fails with a SocketException. The local shim port stays bound anyway, so the loopback port is held until the process exits. A retry with corrected settings, or any other program that needs that port, then hits a conflict. A failed client start should leave no sockets behind. A test should show the shim port can be bound again straight after the failure.

Right now the OpaqueRelayClient constructor creates _localSocket and binds it to loopback on LocalShimPort. It then creates _relaySocket and binds it on the any-address for the relay endpoint's family, at DirectListenPort. Before all this it has already built _directPath. If the second bind throws, which happens when DirectListenPort is in use, the exception leaves the constructor. Nothing ever disposes the object, so _localSocket keeps its loopback binding, _relaySocket stays open, and _directPath is never disposed. I'll wrap both binds, plus the creation of the relay socket, in a try. The catch will dispose _relaySocket if it exists, then _localSocket and _directPath, and rethrow so the caller still sees the original SocketException. I'm not adding a static factory that builds and binds the sockets first. That would restructure more than the fix needs, and a try/catch in the constructor covers the case where the first bind fails as well.

The test helper needs a way to set DirectListenPort, so Options gets an optional directListenPort argument that defaults to 0, which keeps existing callers unchanged. The test binds a UDP socket on an ephemeral port and passes that port as the direct port. It expects CreateAsync to throw SocketException, then binds a fresh socket to loopback on options.LocalShimPort, which succeeds only if the shim socket was released. In a separate file, NatPmpPortMapping's retry loop moves the send and the timeout setup inside its try block.